The options screen script is hard to read. Boolean preferences are written as `cond ? true : false`. One local name, `controlObj`, holds the StoreKit object in one method and the menu sound effect object in another, though neither is a "control". The code that scales the GUI textures to the screen uses throwaway names like `newPos`, `x`, `w`, `sh` and a redundant float cast. The sibling option, stage-select and high-score scripts have the same problems. I want this tidied so the code reads clearly. Nothing should change for players: same layout, same sound and ad-setting behaviour, same stored preferences.

Today `OptionScript` reads its preferences into booleans with ternaries that only return what the comparison already gives. `_soundEnabled` becomes true when the `SoundEnabled` int is 1, and a missing key reads as 1. `_addonActivated` becomes true when `DisableAds` is greater than 0. The plain comparisons `== 1` and `> 0` give exactly the same values, so I'll drop the ternaries and leave both conditions as they are. That keeps the first-run default intact.

The name `controlObj` is the real readability trap. In the setup code it holds the result of finding "StoreKitObject", right after a loop that fills `_controlType`, so a reader can easily think it relates to control type. In the button hit-test it holds "SE_Menu", the click sound. I'll rename the first to `storeKitObj` and the second to `se`. Neither local leaves its block, so a rename inside each block is enough. The null checks, the `GetComponent` cast, the `SetCallBack` call and the click-sound condition, which still reads `PlayerPrefs` so it follows a toggle made earlier on the screen, all stay the same.

The texture-scaling loop is the noisiest part. For the background at index 0 it stretches the inset to the screen width and height. For the other textures it multiplies x, y, width and height by `ratio`. Because `pixelInset` returns a copy of the Rect, every edit has to be written back. The current code does this with a rotating set of temporaries and a `(float)` cast on fields that are already float. I'll use one local, `inset`, in each branch. The two branches are separate block scopes, so declaring it in both is fine.

I'm deliberately keeping the read, edit one field, write back pattern for each field rather than folding it into a single read and write. Folding would very likely give the same result, but keeping the per-field shape keeps this strictly a readability pass, and the nearby comment about the copy semantics stays accurate. In the index 0 branch, `sw` is still used for width. Height can take `Screen.height` directly, since its temporary existed only to be assigned once.

The same cleanup applies to the sibling scripts. `OptionScriptNGUI` has identical ternaries, including `_notificationEnabled`, the same scaling loop and the same `controlObj`-for-StoreKit naming. `StageSelectScript` has a `(bool)` cast on `isPlaying`, a ternary for `isNextStage`, and chains of one-use temporaries around button positions and insets; `next2` should become `page`. In `HighScoreScript`, the array named `button` also holds the background, title and title line, so `images` is more honest. In all of these the arithmetic order has to stay put. For example, the stage button's y is the row value, 180 or 130, times `_screenScale`, and the x formula still uses the inset width before it is scaled. The remaining files touched by this cleanup still need a look for the same patterns.

No behaviour should change, so the checks are about equivalence. After `Start`, each GUITexture's pixelInset should hold the same values as before for a given `ratio` and screen size, with the background matching the screen exactly. With no saved keys, sound should start enabled, the ad flag should be off and control type 2 should be selected. A stored `DisableAds` of 1 should set the flag. Tapping an options button should still play the menu sound only when sound is enabled. The StoreKit callback should still be registered when that object exists, and nothing should throw when it is absent.